Some local variables in the data-access layer have names that say nothing about what they hold. In the block that attaches competitions to teams, the fetched list is called `comp` and each loop item `comps`, which reads backwards. In `GetTeamMatchResults`, the dictionary of results per match date is just `list`. Other places in the project have the same kind of names, such as `t`, `foo`, `i`, `uitem` and `summary`. These names make the code harder to read and review. I want them renamed to descriptive names, with no change in behaviour.

Right now, the code that fills `team.Competities` calls `ApiGetCompetities()` and stores the result in `comp`. If it is not null, the code goes through every team whose `Competities` is still null, gives it a new list, and adds each element whose `TeamId` matches. The loop variable is `comps`. That plural name for a single `Competitie`, next to a singular name for the whole collection, is the wrong way round and easy to misread. `GetTeamMatchResults` builds a `Dictionary<DateTime, MatchResult>` named `list`. It is not a list, and the name does not say that it maps a match date to win, draw or loss for the given team.

I will rename these in place. The collection becomes `competities` and the loop item `competitie`, which matches the Dutch type and property names already in use. The dictionary becomes `matchResults`. I thought about going further while I am here, for example replacing the nested loop with a LINQ `Where`, or computing the `ToInt()` scores once. I will not, because that changes the shape of the code and makes the review harder. This task is only about naming, so the control flow stays exactly as it is.

The other files get the same treatment. `TableExists<T>` gets `count` instead of `summary`. `LoadSetting` gets `preferences` and `value` instead of `t` and `foo`. The favourite-removal method gets `result` instead of `i`. The clear-favourites routine gets `updateDevice` instead of `uitem`. Each of these is a local variable, so the renames stay inside their methods. I still need to check that no new name shadows a field or parameter in its scope. `value` in particular should be checked, although in a static method it should be fine.

Nothing observable should change. The duplicate-date check with `ContainsKey`, the order of the home and away comparisons, the rule that only null `Competities` get filled, and the -1 return value all stay the same. Because of that, the main check is that everything compiles and existing tests pass. If tests are missing, it would help to add one for `GetTeamMatchResults` that covers home and away wins, draws and losses, plus a duplicate date where the first entry is kept. Another useful test would check that a team with a pre-set competitions list is left as it is.